After an element is reset, the checklist's counters and status only partly refresh. The reset action re-announces some counters by hand instead of bringing the whole status up to date. Also, the status bar job that runs an element's function returns before the function finishes, which leaves the result unusable. Resetting should recompute the checklist status, and running an element's function should complete before any follow-up happens.

Right now ExecuteResetElement resets BaseElement, calls ElementReset, and then raises PropertyChanged by hand for "Errors" and "Checks" on ChecklistViewModel. The group reset commands in the group view model do something similar for "ItemCounter" and "RemainingItemCounter". Each caller therefore repeats its own partial list of counters. I am moving the refresh into the element's ElementReset, which takes an updateStatus flag and calls ChecklistViewModel.UpdateStatus when that flag is set. Once that is in place, the manual raises in ExecuteResetElement are redundant, and the group commands can drop theirs as well. I leave the comment noting that the model is reset before the view model state, and add that this recomputes the status. Other ElementReset overrides probably need the same UpdateStatus call, so I still have to check them. A bulk reset now recomputes status once per item, which costs more but is correct.

For the local status-bar path, the job is started with StatusBarExclusive | DialogExclusive, but `message` is assigned inside the job and read afterward. Adding WaitForCompletion makes Start block until ExecuteFunction returns. A test should check that `message` holds the function's result after Start returns, and that a reset refreshes Errors/Checks through UpdateStatus.